The generated controller files for the Community administration area have grown long lists of using directives that nothing in them refers to: key mapping, script, web forms, XML view, format, translation and terms-of-use contracts, and several static imports of translation-code classes. The dead imports make the files noisy, slow to review, and liable to produce ambiguous type references. I want each generated controller to import only the namespaces it actually uses. Behaviour, public surface and compiled output should stay the same.

Right now this controller file, in the AlneDex.Mvc.Community.Administration.Controllers.Generated namespace, opens with many Fenlalio and AlneDex namespace imports plus four using static directives for CommonViewElementCodes, TooltipTranslationKeys, PlaceholderTranslationNode and FormElementLabelsTranslationKeys. The sibling generated controllers have the same problem, so this is one sweep across them. As far as I can tell the generator emitted a fixed superset of imports whatever each class needed. I plan to drop KeyMapping, ViewElements.Script, ViewElements.WebForms, XmlView, Format, ReferenceData.DataContracts, Translation.DataContracts, Contracts.TermsOfUse, the Translator specific-elements namespace, and all four static imports. The rest I keep, for example Controllers, Models, TreeModel, Paging, Triggers, Wizard, Expressions and the Translator contract and controller namespaces.

The main risk is a type or static member that resolves only through one of these imports. The static imports need the closest check, because with them a bare constant name compiles with no class qualifier. I will search the body for such bare names before I remove anything. Removing imports can also change how a name resolves. In a sibling file, removing some namespaces seems to have left Tuple needing a System qualifier, so I expect similar qualification fixes elsewhere. In this file System.Web.UI.WebControls stays, and that can still clash with names from the MvcLib element namespaces, so I will watch for that too.

I am not adding a suppression or a global-usings file, because that would only hide the noise and would not make each file state what it depends on. Success means the project builds with no new errors, no new ambiguity warnings and no changes in behaviour. The checks that matter most are compilation and the existing controller tests. If the generator templates live in this repository they probably need the same trim, or regeneration will bring the imports back. That still needs a look.